The logging severity enum that the data managers pass to RaiseLoggedEvent has moved to a standard set of level names. This part of GenetecDataManager still refers to the old names. It uses LOG_SEV_ERROR_MAJOR for serious failures such as refreshing custom events, mapping a badge, or a Genetec SDK version mismatch. It uses LOG_DEBUG for diagnostic skips, such as credentials with no format or raw data, and entities the Genetec user cannot access. These calls need to use the new level names so the project builds. Each message should keep a comparable severity.

The Genetec data manager raises log messages through RaiseLoggedEvent. Each call gives a message string and a LOG_TYPE member. In this part of the class, two old members appear. LOG_SEV_ERROR_MAJOR is used in three places: the catch block for refreshing custom events, the catch that builds "Error Mapping Badge" from dn.badge_no and the error text, and the MissingMethodException handler that asks the user to check the Genetec SDK version. LOG_DEBUG is used for quiet diagnostics. These cover a null credential format, empty RawData, an unrecognized credential format type, access rules, access points, cardholders and groups the Genetec user cannot read, and the note that the "All cardholders" group with no members means every user gets added to the rule.

The enum is being renamed throughout the project. The other data managers already use names such as ERROR, INFORMATION, WARNING and DEBUG. The other GenetecDataManager partial file has moved from NOTICE to WARNING and from ERR to ERROR. So after the rename these old members probably no longer exist, and this file will not compile until its references are updated. That makes the work a required follow-through, not an optional cleanup.

For the debug calls the mapping is direct: LOG_DEBUG becomes DEBUG. The ProWatch manager maps its LOG_DEBUG_3 calls to DEBUG too, so the separate debug sub-levels seem to be folding into one level. For LOG_SEV_ERROR_MAJOR I have to pick between ERROR and CRITICAL. The "major" in the old name marks these as more serious than ordinary errors, and plain LOG_ERROR elsewhere is becoming ERROR. To keep that distinction I will use CRITICAL. A failed custom-event refresh, a badge that cannot be mapped and is set to Nothing, and an SDK method mismatch are all worth ranking above routine errors. I would rather not leave the old names in place as aliases that point at the new ones. That would keep two vocabularies alive, and the other files are clearly being moved fully onto the new names.

Only the severity argument changes. The message text, the control flow after each log call, the Continue For and Exit Sub skips, the Throw ex rethrows, and setting dn to Nothing after a badge mapping failure all stay as they are. Filtering needs care. If the logger or its configuration compares levels by ordinal, the new CRITICAL and DEBUG need to sit where the old members sat relative to each other. Otherwise debug noise could start appearing, or critical messages could get filtered out. I still need to check the enum definition and any level thresholds in configuration. I also still need to search the rest of the Genetec partial class files, and any other callers, for leftover LOG_SEV_ERROR_MAJOR, LOG_DEBUG, LOG_STANDARD or similar references.

One edge case is that some calls here qualify the enum through an import and others may use a fully qualified path. Since every use in this file is the bare LOG_TYPE, the existing imports should still resolve it once the member names change.

A test should pin down the level each path logs at. It should check that a badge mapping exception is raised with CRITICAL and the "Error Mapping Badge" prefix. It should check that a credential with a null format logs at DEBUG and returns Nothing. It should check that an inaccessible access point logs at DEBUG and exits without throwing. Beyond that, a clean build of the whole solution is the main proof that no old enum member survives anywhere.